When the desktop app starts without running a MariaDB update, the embedded database runtime is prepared but never started. The app then runs with no database even though the configured version is installed. On a normal startup with no update, the prepared runtime should start.

In the startup path of DesktopWindow, one branch runs RunMariaDbInstallationAsync with deferRestart set to true and awaits _mariaDbInstallTask. That path probably starts the database itself once the install is done. The next comment covers the case where the runtime is still not ready, and there a fallback runtime takes over after the old instance is disposed. The common case falls between these two: runtimeReady is true, no update is due, and _embeddedDatabase is usable. Nothing starts the database there, so a healthy installed runtime just sits idle.

I'll add an else branch for runtimeReady together with _embeddedDatabase.Available. It awaits StartAsync with _lifetime.Token and sends any exception to LogWindowError under the tag "mariadb_startup". Startup then goes on without a database, the same as the fallback path does on failure. I won't reuse the install path, because that would reinstall for no reason.

Tests should cover three cases. With no update and an available runtime, StartAsync is called exactly once. With no update and an unavailable runtime, it is not called. A failing start is logged, and startup does not crash.